The container contents map stores each item as an unnamed tuple. Readers and callers have to remember that Item1 is the label, Item2 the English name and Item3 the summed stack. That invites mix-ups. I want the three parts readable by meaning everywhere they are used, with no change in behaviour.

Right now `Contents.Items` maps an item id to a `(string, string, int)` tuple. The scan fills it with `World.ItemLabel`, `World.ItemEnglish` and the running stack sum, read back through `sum.Item3`. The container listing sorts and serialises by `Item3` and `Item1`. The search helper `Matches` takes the same tuple shape and checks `Item1` and `Item2`. Its own doc comment has to explain which slot holds the count, which is a sign the positional names aren't carrying their weight.

I'll name the tuple elements `Name`, `English` and `Count` on the dictionary's value type and on the `Matches` parameter. Then every use reads `.Name`, `.English` and `.Count`, and the doc comments can drop the positional explanations. I'm choosing named tuple elements over a new class or struct because element names are only a compile-time alias over the same `ValueTuple`. The existing initialiser with an unnamed tuple type still works. The `TryGetValue` default is still a zeroed tuple, so a first sighting starts the count at 0. Storage, the cache, and the JSON output (`"name"`, `"count"`) stay the same. A test should check that listing order and matching results are unchanged.